The weighing-records grid is broken on Mono. Column headers, widths and hidden columns are lost on every page change, and rows at the current height show no text at the 12pt font. After modifying or voiding a record, the "已上传" (already uploaded) check reads column 38 of the grid's current row after the grid has been refreshed. It can therefore hit the wrong row or a missing column, and the follow-up for uploaded records is skipped or fails. The menu item meant to list the day's records without net weight only changes the window title and does not filter anything. All three should work as intended.

Today data() loads the table into dtInfo and binds it to dgvInfo with auto-generated columns. It then sets headers and widths by index, and InitDataSet rebinds the grid to the current page. On Mono, every rebinding regenerates the columns, so that setup is lost on each page. The fix is to turn off AutoGenerateColumns and declare one DataGridViewTextBoxColumn per DataColumn. Each column's Name, DataPropertyName and HeaderText come from the column name. I only do this when the grid has no columns yet, so later calls and page rebinds keep the same column objects and their settings. Re-applying the settings after every page bind would also work, but it spreads that code into the paging path and leaves the regeneration in place. This assumes the query's column set does not change between calls. I should confirm that tableName never switches to a query with a different shape.

The row height problem is separate. At 23 pixels Mono draws no text for the 12pt font, so RowTemplate.Height becomes 25, with a short comment explaining why.

In the modify and void paths, the check reads dgvInfo[38, CurrentCell.RowIndex] after this.data() and Form1denglu.main.data() have already refreshed the grid. By then the current cell may point to another row, or may be null. I read the upload state into a local uploadState from the selected row before those refreshes, and compare uploadState.Trim() against "已上传" afterwards. I still need to check that the value is captured before the first refresh in both handlers, and how a null cell value is handled.

toolStripMenuItem1_Click currently sets baoliu and calls data(), which only changes the title. It should also set tiaojian to " and jingzhong <= 0" so the grid shows the day's records without net weight. I need to check where tiaojian is reset, so this filter does not stick to later refreshes. The change also touches the jinxiaoliushui update in another file; I won't go into that here.

Tests should cover the following. Paging keeps headers, widths and hidden columns. Text shows in the rows under Mono. Voiding or modifying an uploaded record still calls shangchuangaifeicun, while a record that is not uploaded does not. The menu item lists only rows with jingzhong <= 0.